The snapping scroll component does not resolve `Mathf.Approximately` and `Mathf.Infinity` to Unity's math type, and a few other scripts hit the same problem with other Unity names. These references need to point at Unity's own members so the project builds again. Snapping behaviour must stay exactly as it is now.

In `ScrollRectSnap`, `Update` lerps `horizontalNormalizedPosition` and `verticalNormalizedPosition` toward `targetH` and `targetV`. It clears `lerpH` or `lerpV` once `Mathf.Approximately` reports the target is reached. `FindNearest` starts its search with `distance = Mathf.Infinity`. The bare name `Mathf` probably resolves to some other `Mathf` type somewhere in the project. That type seems to offer `Lerp` and `Abs` but not `Approximately` or `Infinity`. The pattern in `MoveAnimator` fits this: `PingPong` needs qualifying there, but `Clamp` and `Repeat` do not. Exactly where that other type lives still needs a look.

I only qualify the members that fail, writing `UnityEngine.Mathf.Approximately` and `UnityEngine.Mathf.Infinity`. I leave `Mathf.Lerp` and `Mathf.Abs` alone. I don't rename the conflicting type or add a using alias, because either would spread the change into other files. The logic does not change: the same tolerance ends the lerp, and `FindNearest` still starts from positive infinity, so index 0 wins the first comparison. A quick check should show the snap still settles on the nearest page and `lerpH`/`lerpV` still turn off.